The attribute factory methods for the meas_chlor03 parameters in the BELVIFEN device model no longer fit the framework's attribute constructors. They call CommunicationConfigPROFIBUSSlotAttribute and DeviceReadableWritableAttribute with named arguments such as Slot, SubIndex, ByteOrderingDataType, BitOffset, IsDeviceWritable and IsDeviceReadable, which the constructors do not accept, so the device model cannot build. The PROFIBUS slot, index and offset of each parameter, and its write-only access setting, must be kept exactly as they are today. Other device-model files have the same kind of call and are being fixed at the same time.

Every factory method here returns a DataObjectDecoratorAttributeBase array with the same layout. First comes a CommunicationConfigPROFIBUSSlotAttribute that gives slot 0x13, a sub-index (0x80, 0x83, 0x85, 0x86, 0x88, 0x8b), a ByteOrderingDataType flag and usually a BitOffset. Then comes a DeviceReadableWritableAttribute with IsDeviceWritable: true and IsDeviceReadable: false. After those are NoConstraintsAttribute, a DependencyAttribute on sensor03_active_sensor_type, and a label or unit attribute. The named arguments in the first two calls do not match the constructor parameter names, so the compiler rejects them.

The sibling files show which names the constructors expect. The slot attribute takes slot, index and an optional offset. The access attribute takes readAccess and writeAccess. Those files also show that every generator spelled these arguments its own way: subIndex/slotNumber/isSlotReadable, Slot/Index/ReadOnly/DataSetIndex, readable/writeable, deviceCanRead/deviceCanWrite. I want this file to use the same names as the rest so all of them match one signature.

I will change only the argument names and keep each value. Slot becomes slot, SubIndex becomes index, and BitOffset becomes offset with the same hex literal. The zero_point entry has no offset today, so it gets none. In the access attribute, IsDeviceWritable: true becomes writeAccess: true and IsDeviceReadable: false becomes readAccess: false. Named arguments can come in any order, so I can keep writeAccess first and the mapping stays clear. I could switch to positional arguments, as the cond08 file does with (byte)/(bool)/(byte) casts. I don't, because with positional arguments a swapped read/write or slot/index pair would compile without any warning. The names guard against that, and the old names were what caused this break in the first place.

The risky point is ByteOrderingDataType. Some entries pass true and some pass false, and I am dropping it because none of the accepted names fits it. The positional four-argument call in the cond08 file has a bool in third place, so the constructor may have a bool parameter with a default. I have to look at the signature and check what that parameter is and what it defaults to. If it affects byte order on the wire, the entries that passed true (0x86, 0x80, 0x83, 0x8b) and those that passed false (0x85, 0x88) may need it passed explicitly. I will not assume it is unused.

Other checks. offset: 0x0 in the conc_ph_compensated_pv and temperature_damped_pv entries should stay as an explicit zero and not be dropped, in case zero and "not set" are handled differently. Each DependencyAttribute here still passes a string array, as the nitrate01 sibling file does, while the other sibling files use params-style arguments. Both forms should bind, so I leave them as they are. The label and unit attributes here are positional and unaffected. The cond08 file, though, renames the named ConstantLabelAttribute arguments to resourceSet/key/guid/defaultText/comment, so I will grep the project for other named calls to any of these three attributes.

A test should call each Attrs method through reflection and read back the slot, index and offset on the PROFIBUS attribute. For 0x86 that means offset 0x5 on pv_time, 0x4 on measurement_status and 0x0 on pv. For zero_point it means no offset at index 0x8b. The test should also check that every access attribute here is writable and not readable. If the bool parameter turns out to matter, the test should also assert it for at least one true entry and one false entry.